In IsUserInRole, the local variable holding the SQL text is named just `s`, so the query-building code is hard to read at a glance. Give it a descriptive name so maintainers can see immediately what it holds. Behaviour stays exactly the same.

IsUserInRole gets the "sitesqlprovider" provider and puts a count query joining [User], UserRole and Role into a local called `s`. It passes that to a new QueryCommand and adds the userID and value parameters. The single-letter name says nothing about its contents next to `cmd`, `provider` and `result`, which are all named for what they are. I'll rename it to `sql`, covering the declaration, the assignment and the QueryCommand constructor argument. The SQL text, the parameters and the provider name stay untouched.

This is a pure rename inside one method, and `s` is a local, so no other code can refer to it. I only need to make sure no use of `s` is left in the method, so it still compiles. The existing comment about UserID being sent as an Int32, so an invalid integer fails when the command runs rather than returning false, still holds and stays. No new test is needed. Any existing tests of IsUserInRole should pass unchanged.